The field that holds the quoted, comma-separated list of HZD numbers has an unreadable name, y2w6bEodhFt, in this view model and in related files. It should have a descriptive name so readers can follow the SQL-building code without tracing the field back to where it is filled.

Right now y2w6bEodhFt is appended to with each entry's HZD_NO, escaped and wrapped in quotes. Trailing commas are trimmed, and the result feeds an IN clause against kp_tzd_glxx. Here, when the field is non-empty, it gets concatenated into two sqllist entries in both the MenuTag == "" branch and the else branch. Why it has such a name is unclear, and that hides what the value is. I'm renaming it to _quotedHzdNos. That says it holds HZD numbers already quoted for SQL, which matters because callers must not quote them again. Alongside it, p706bvRk5vk in the other file becomes _savedAmounts. It maps STOCK_NAME to a decimal quantity and later fills item.HZSL.

This is a pure rename, so the logic stays as it is. Both branches still add identical strings, and the field still accumulates without being reset. I won't fold the duplicate branches together here, since that is a separate change. Every reference has to change at once, including the declaration and any other files in the partial class, or the build breaks. That makes a successful compile the main check. A test could also assert that the generated SQL text is the same before and after the rename.